The desktop app's shared service setup registers only the theme service, so the WPF window and WebView cannot ask for consolidated depot prices. There are no depot settings, no source health tracking, no runtime scraper rules and no price scan behind them. I want the desktop host to be able to run a barcode price scan against the Ecza1 depot and stream per-source results. Ecza1 should use the configured site address, falling back to the catalogue default when none is set. This matters because price lookup is the app's core feature, and the desktop build currently cannot reach it.

Right now AddEczaneOtcFiyatDesktop adds AppThemeService as a singleton and returns. Nothing binds the "DepoAyarlari" section. Nothing provides ScraperRuntimeConfigStore, KaynakSaglikServisi, an IDepoFiyatService or IFiyatOrchestrationService. FiyatOrchestrationService takes an IEnumerable<IDepoFiyatService>, KaynakSaglikServisi and a logger, so it cannot be resolved from this provider. I need to bind DepoAyarlari through Configure so IOptionsMonitor sees reloads. The runtime config store and the health service become singletons, because the window and WebView share one root provider, as the header comment says. The orchestrator I register as scoped, since it carries no state beyond its dependencies.

Ecza1 judges login success from its cookie container, so the container has to outlive any one handler. That is why it lives in a singleton Ecza1CookieContainerHolder, and the named client's primary handler is a SocketsHttpHandler wired to it. I turn AllowAutoRedirect off, probably so the service can read redirect responses itself; I still need to check that Ecza1DepoService does this. Automatic decompression is turned on for all methods. I resolve the base address inside the client configuration from IOptionsMonitor.CurrentValue, so a changed BaseUrl applies to newly created clients. A blank or whitespace URL falls back to ScraperSourceCatalog.Find("Ecza1").DefaultSiteUrl. I trim any trailing slash and add exactly one so relative paths join cleanly. The null-forgiving Find assumes the catalogue always has Ecza1.

Ecza1DepoService itself is a singleton built with ActivatorUtilities around one client from IHttpClientFactory. I chose that over AddHttpClient's typed-client transient, because the service should keep its session. I expose it as IDepoFiyatService through a forwarding registration, so there is one instance either way. The trade-off is that this single client's base address is fixed when the service is first created. Tests should check that the orchestrator resolves, that a blank BaseUrl gives the default address with a trailing slash, and that both Ecza1 registrations return the same instance.